The test that opens the 物资采集 (WuZiCaiJi) screen from the activity list only checks that the screen opens and shows the "0/1" remaining count. It does not check the screen's description and rule text. Those texts are defined in TeShuTaskAward.xml and are what tells players how the activity works. A regression that blanks them or shows the wrong entry would go unnoticed. The test should assert both labels.

The existing test clicks the activity's content background, asserts that E_UIWindows_WuZiCaiJi is open, and checks LastNumValue reads "0/1". After that it moves on to the single-player entry button. Nothing confirms that the screen fills DescLb and HelpLb from the TeShuTaskAward.xml data. A broken lookup or a wrong row would leave those labels empty or wrong and still pass. I will assert the exact strings right after the count check, while the screen is still in its initial state and before DanRenBtnEnter closes it.

Exact string equality is the right strictness. The text comes straight from data, so a looser check such as "not empty" would miss a wrong row. I need to make sure the expected strings match the XML character for character, including the comma followed by a space. If the screen appends or reformats text, these asserts will show it.